The in-game store code is hard to read in places. Local variables carry terse names like `ub` and `n` that hide what they hold, and there are casts that add nothing, such as on the result of instantiating the entry prefab and on the entry count used as a divisor. Tidy these spots so the code reads clearly, with no change to store behaviour.

This is a readability pass, and behaviour must stay the same. In the click handler, `ub` holds the `IngameStoreButton` found on the clicked object. The comment above it already calls that a buy button, so I'll rename it `buyButton`. In the scroll-to-item loop, `n` is really the current `IngameStoreEntry`, so `entry` is clearer. Each name is used only within its own small block, so the rename touches nothing outside. I'll still check that neither new name shadows an existing local or field in those methods.

The two casts are the parts to check carefully. `GameObject.Instantiate` has a generic overload that returns the same type it is given. Dropping the `(GameObject)` cast is only valid if `entryPrefab` is declared as a `GameObject`, so I need to confirm that field's type. In the step calculation, `offsetMax.x` is already a float, so dividing by the int `Count` is float division either way. The result doesn't change, including when the list is empty. There are no tests to write for this. Compiling and a quick manual check that buying and the scroll-into-view still work should be enough.